Hole rows in the bolt array still set their visibility through a method just named `A`, and that same name is also used for other setters on the row. Calls such as copying visibility from one row to the next, or hiding the row after the current section, are hard to read and easy to confuse with the suppression or other `A` setter. Visibility should be set through a clearly named setter, with the behaviour left unchanged.

In this fragment, when tightness variability is on and there are enough hole rows, the code copies the visibility of the row at currentSectionIndex + 1 onto the row at currentSectionIndex + 2. The comment says the two lists are offset by one entry, which is why the indexes differ. It also copies a second value, taken from `c()`, through an `A` overload. Elsewhere, the row after the current section is hidden and suppressed, again through two `A` calls, one taking VisibilityFlag.Hidden and one taking SuppressionFlag.Suppressed. Which overload runs depends only on the argument type, so a reader cannot tell at a glance which property changes.

I am giving the visibility overload a proper name, SetVisibility, to sit next to GetVisibility. I'm not renaming every `A` overload at once. The suppression and `c()` setters stay as `A` here and can be handled separately. The hole-row type itself has to gain or rename the method, and every other caller of the visibility `A` overload needs updating; that takes a project-wide search. Overload resolution means a missed caller could still compile if an `A` overload with a compatible parameter remains, so that needs checking. A test should confirm that the row at currentSectionIndex + 2 ends up with the same visibility as the one before it, and that the next row ends up Hidden and Suppressed.